Users have no way from the main window to pick articles out of a catalogue file and place them on the page they are working on. They want an entry in the Extras menu that opens a catalogue, lets them check articles, set each one up in the usual catalogue item dialog, and drops them onto the active page.

The Extras menu is built in code here: menuItemExtras gets Options, Import product list, Ident code and Check for updates through an AddRange. The handler that does the work (opening the .db file, the checked list, EditItemForm per article, then InsertCodes) lives in another part of the main form, so on this side I only need a ToolStripMenuItem field and its wiring. I'll create it with the existing MenuItem helper and the "~MenuItemInsertArticles" resource key, bound to _InsertCatalogueArticles.

Rather than rewrite the AddRange array, I'll insert the item right after menuItemIdentCode, using IndexOf plus one, so it sits next to the related entry even if the list order changes. It has to be a named field so the test can find "menuItemInsertArticles" by reflection and call PerformClick. The test should check that clicking drives the file dialog, the checklist and one item dialog per checked article. It should also check that the chosen part numbers end up on the page.